When loading a native library fails, the code writes the Win32 error to the log and then carries on as if the load had worked. Callers only notice later, through confusing failures. The failure should stop the load at once and report the file path and error code to the caller.

There are two places in this class where LoadLibrary is called for a file path. If the handle comes back invalid, each one reads Marshal.GetLastWin32Error, logs it through Logger.LogFormat along with the path, and then returns normally. Any later lookup of exports or call into the library then fails somewhere else, and the real cause is easy to miss. I keep the log line, since the logs are still useful, and right after it I throw an exception carrying the same text. The message repeats the log wording for each call site, path and hex error code included, so the exception and the log entry match.

A plain Exception is consistent with how failures are logged here. A more specific type could come later. Each caller of these two methods still needs a look, to check whether it catches a load failure and handles it, or lets it reach the user. The test should point at a path that does not exist and assert that the exception's message contains that path.